The attendance management UI file carries dead weight: using directives for the BLL implementation namespaces it never needs, and an unused local in AddPostNode. Across the UI project such leftovers add warnings and misleading dependencies. Clean them out so the file compiles cleanly without changing behaviour.

In this file the code reaches business logic only through the service interfaces, for example this.ServiceManager.EmployeeService.FindAll, so the imports of WELRONIA.BLL.Impl.AttendanceManager and WELRONIA.BLL.Impl.SysManager are probably unused. The real dependency is WELRONIA.BLL.Interfaces, and that import stays. In AddPostNode, the local posts is filled from sysDepartment.VirtualPosts and never read. The method builds its nodes from employeeList. I drop that local. Reading the property has no visible side effect worth keeping, though I still need to check that VirtualPosts is a plain property and not a lazy loader someone relies on.

This is part of a wider cleanup of stale usings across the UI project, so other files get the same treatment. Before dropping the Impl namespaces here I need to confirm that nothing else in this file, such as a concrete service type or an extension method, resolves through them. The test is simple: the project still builds, and the attendance tree still shows the same department and employee nodes as before.